The payroll view's loading stays stuck when something goes wrong. Opening it with no period for the current month, or with no periods at all, throws an error. After any error, the busy state never ends. Missing periods should be tolerated, and loading should always finish.

When PeriodId is empty, the load routine picks the period whose Months value matches DateTime.Today.Month. It does this with FirstOrDefault(...).Id on periods. If periods is null, or no period matches the current month, that dereference throws. The catch block logs the exception through Logger.TraceLog and shows it with Utility.AlerteError, but it never calls EndLoading. Its own comment says so. The user therefore sees an alert and then a view that stays in its loading state.

I plan to make the default selection null-tolerant, using ?. on both periods and the result, and falling back to Guid.Empty. A missing month then simply means no period is selected, which is better than treating it as an error. I also plan to call EndLoading in the catch block. A finally block would be another option, but the success path probably already ends loading itself, so I'll still check that calling it twice is harmless. Tests should cover a null period list, a list with no period for this month, and an exception thrown later in the load. For the exception case, the test should confirm that the loading state ends.